Looking up a scene node by a guid that isn't in the scene crashes the older SceneManager facade. FindSceneNode throws instead of returning null, and GetSceneNodeDescriptor fails on the missing node. Both should return null for an unknown guid, as they already do when no scene is loaded, so callers can check for absence safely.

In FindSceneNode, SearchSecenNode returns null when the guid isn't found, and the code then dereferences RealObject on that null. So the only null result today comes from a missing scene. The existing comment even records this. GetSceneNodeDescriptor passes the result of scene.Root.GetSceneNode(guid) straight into SceneNodeDescriptor.ToSelf. For a missing node that probably throws, or at best yields a descriptor wrapping nothing. Neither is what callers expect. Both methods should treat "guid absent" like "scene absent" and return null.

For FindSceneNode, a null-conditional on the search result is enough. For the descriptor, I check the node before calling ToSelf rather than making ToSelf accept null, because other callers of ToSelf may depend on it always producing a descriptor. The stale comment needs rewording. In the existing deletion test I'll assert that FindSceneNode returns the same RealObject for a known node's guid, and that both methods return null for a made-up guid.